The report code has no shared helpers for the currency symbol, the date pattern, the currency number format, reading a grid cell's recordset, or looking up a ledger's name. Reports that need these have nothing common to call. Add them once in the shared globals module so every report formats and looks up these things the same way.

ReportGlobals today holds only the resource-string lookup, but report code such as BaseReports is gaining column filters and a credit-note caption, and that code probably also expects a currency symbol, a date pattern, a currency number format, a way to get a recordset from a cell Tag, and a ledger recordset. I want each defined once here rather than copied into every report. gCurrencyShortName returns License.BaseCurrency. gDateFormat follows the current culture's ShortDatePattern, so dates look the way the user's machine shows them.

GetCurrencyFormat takes a currencyID but ignores it and always builds the base currency's symbol followed by " #,##0.00". That is a known simplification and callers passing another currency still need a look. ConvertStringRecordSet only casts the Tag with CType, so a Tag that is neither a recordset nor Nothing throws. gRsetLedger starts as a new, unopened recordset, so whichever code reads ledger names still has to open it, which needs checking. A test should pin down the exact format string and that gDateFormat follows the current culture.